When reading the selected tafsil lists fails for an unexpected reason, the sync step quietly reports success with zero lists and is treated as done, so the data is never retried. Such failures should surface as an error on that step. Reading the detail rows for a list should also stop leaving its database connection and reader open.

Right now the catch block in the method that returns List<WebTafsilSelected> logs the exception with Log.Error and then returns an empty list. The caller cannot tell a real failure apart from "there are no lists", so the step probably reports success and gets marked done. I want to keep the log call but rethrow with a bare throw, which keeps the original stack trace, so the step reports an error and stays pending. Whatever catches errors higher up should still be checked to confirm it records the failure and does not mark the step done. Any earlier, more specific catch clauses in that method are outside this fix.

In the detail reader, the SqlConnection and SqlDataReader are created and never disposed, including when the loop breaks on cancellation. Using declarations close both at the end of the scope on every exit path, without nesting blocks. A test should check that a thrown read error propagates instead of turning into an empty list, and that a cancelled detail read still releases its connection.